On the testimonials page, and likewise About Us, the fresh data fetched in the background is not shown when the cache is already filled. It appears only after reopening or refreshing the page. When the server gives no answer at all, the loader keeps spinning forever. The page should show fresh rows once the fetch ends, and should stop loading when no response comes.

Today Init binds the SQLite cache and then starts LoadAPI(true) without awaiting it. Inside LoadAPI, the isTimeBasedApi path never rebinds, so whatever the service writes to the cache stays invisible until the next Init. On the other path, a null response falls through both branches. Only IsSuccess binds, and only an explicit failure shows the empty view, so a null leaves the loader visible. BindData reads only SQLite, so the simplest fix is to call BindData again at the end of the background path, and also when the response is null. I prefer this to awaiting LoadAPI in Init, which would hold back showing the cache.

With a null response, rebinding the cache as it is hides the loader. Whether an empty cache then shows "No testimonials" probably depends on BindData, which I should check. I will change About Us the same way and update the comments that say results are not bound. A test should do two things. It should make the sync stale and check that fresh rows replace the old cached title. It should also dispose the HTTP client and check that the loader is gone, with no platform errors.